The static flag `MainPage.isClicked` does more than record a click. It marks that a logout confirmation is pending, and the API callers that get 401 or 403 set it so that a requested logout skips the confirmation. The name hides this. It should say what it means so the logout paths are easier to follow and change safely.

Today `MainPage.Logout` works on two clicks. If `isClicked` is false, it sets the flag, shows `logoutpopup` and `logoutpopup2` for five seconds, then clears the flag. If the flag is already true, the method disables the page and signs out. Several places that fetch data, including this method that gets `/api/tunnel/apps/`, respond to Unauthorized or Forbidden by setting `isClicked` to true. They then invoke `RequestLogout` and reset the flag, so the logout goes through at once with no popup. The name `isClicked` only describes the UI case. It hides the forced-logout case.

I am renaming the field to `isLogoutConfirmationPending` everywhere rather than adding a separate flag for forced logouts. A second flag would mean a second check in `Logout`, and the behaviour would stay exactly the same anyway. Every read and write has to change together, and so do the comments that name the field, in this file, a second file in `MelneVia` that fetches `/api/tunnel/apps/`, the `DorviRia` client and `MainPage`. It is probably worth searching the whole project for any other use. A test should show that a 401 or 403 still logs out right away, and that the flag is false again once the method returns.